The profile database class stores its OLEDB connection string in a field called m_mthName, and its locale-dependent name in a field called m_fishyName. Neither name says what the field holds. Only the Japanese trailing comments and one doc comment explain them. The connection string is passed to every data adapter and to the persistent connection, and the locale name is concatenated into several queries. Anyone reading or changing those queries has to look up what each field means. The fields should have names that describe their contents, and the class should behave exactly as it does now.

Right now the class keeps two pieces of cached state. The first is m_mthName. The open routine builds it once, from a prefix taken from XmlParam.a plus the path that getProfilePath returns. If that path is null, it throws before assigning anything, so the next call reads the registry again. The second is m_fishyName. It is filled separately, on any call where it is still null, by comparing the locale code string against one fixed value and choosing one of two fixed names. After that, m_mthName goes into every OleDbDataAdapter and into the OleDbConnection. m_fishyName is appended to the SQL for the ink, area, colour-set and output-setting queries.

Nothing here is broken at runtime. The problem is readability. The names mislead, and in one case they sit right beside SQL that is built by concatenation. A reviewer checking which values reach a query has to work out that "fishy" means the locale-dependent name and "mth" means the connection string. The explanation lives only in the trailing comments, written in Japanese, and in one doc comment. I want the names to carry that meaning themselves: m_connectString and m_localeName.

I'm doing this as a plain rename of the private fields, not as a restructure. The code does suggest other options. The connection string could be a computed property, and the locale name could be resolved through a helper. But both fields are lazily cached with specific retry behaviour. The connection string stays null after a failed registry read, and the locale name is checked on every call, independently of the connection string. A refactor into properties would risk changing when those retries happen. A rename keeps every null check, every assignment and every order of evaluation identical.

The edge cases are about not missing references. The constructor resets both fields to null, and the open routine both tests and assigns them. Each Get*Info method reads them, and so do the connection setup and the output-setting command. Several English comments mention the old names by name. One explains that a throw leaves the connection string null. Another explains that the locale name comes only from the fixed names chosen in openProfileMDB. Those comments need rewording so they stay true after the rename. I also want to search the project for the old identifiers. If the class is partial, or if anything reaches these fields by reflection, a text search is the only way to catch it. I expect none, but I'd rather confirm.

Other files are getting the same kind of cleanup. There, a redundant local copy of an enum argument goes away, and split-delimiter arrays and boolean or parameter names are renamed so they match what they hold. None of those touch this class, so I have nothing to coordinate beyond keeping the same style.

For verification, the point is that behaviour does not move. The build must succeed with no remaining references to m_mthName or m_fishyName. Any existing tests of the Get*Info methods should still pass, covering the ink, area, colour set and output setting lookups. A useful test would cover both locale branches and confirm that the query still carries the matching locale name. A second would make getProfilePath return null once, check that the open throws, and then check that a later call succeeds. That pins down that the connection-string retry still works after the rename.